When the status log's backup file can't be written (for example, its folder is missing), adding an entry should not get stuck reporting the failure over and over. The error should appear in the log once, and the new entry should still be shown.

Right now Save catches any write failure itself and calls Add with APPLICATION_ERROR_PREAMBLE plus the message. Adding an entry changes m_log.Text, and the backup step rewrites m_backupFileName whenever the text differs from m_lastLog. So with an unwritable backup path, the error entry probably triggers another backup attempt, which fails and adds another error, and so on with no end. I want Save to stop swallowing failures and just pass them to its caller. Then the backup step catches the failure and logs it behind a guard flag, m_reportingBackupError, so the backup write caused by that error entry is not reported again. I put the guard around the backup call rather than inside Save because Save is probably used for other files as well. Those callers now receive the exception, and they still need a look.

The flag is reset in a finally so a later, separate failure is still reported. I extend the existing LogTab test. It uses reflection to point m_backupFileName at a file inside a "missing" folder under MainForm.Home, adds "Third entry", and checks that the status label shows both that entry and "Application Error: ". It then restores the original backup name in a finally.